In the Game17New room code, page handling goes through calls whose names say nothing: mn.bax, mn.bas, mn.zx() and mn.sm, plus a tips method called ceo. Anyone reading the exit, reconnect and tips paths has to guess what page opens or closes. The same calls appear in Game18, Network, the bank page and the input-name page. We want every one of these sites to use readable UI-manager operations and named page constants, so the code can be followed and kept up.

In this class, closing the exit confirmation box, dropping the wait-tips page after the server answers, and showing a short tips message all go through mn.bax and mn.bas. The arguments are just as opaque: mn.zt(), mn.zx() and mn.sm. The tips page is then filled through UITipsPage.ceo. Read literally, nothing says that one call opens a page and the other removes it. Nothing says which page mn.zx() or mn.sm points to. So the exit flow and the "room open" tip are hard to check.

I'm routing these calls through UIManager.OpenPage and UIManager.RemovePageByName, with the same false flag passed to the open call. Where the page constant has a readable counterpart, I use it. For mn.zx() that is UIManager.S_BIRDS_PARTY_RULE, and for mn.sm it is UIManager.S_WAITTIPSPAGE_DUOMINO. The tips call becomes OpenTipsPage with the same text and the same duration, 2f after table info and 1f for the click-to-bottom tip.

I'm keeping mn.zt() for the exit box. There is no named constant for it yet, and inventing one here would widen the change. Game18 also keeps mn.zt() and mn.vg, so this class stays in step with it. The other call sites need the same treatment in the same pass: Game18, Network (which also moves to CoreEntry.GetCurStateName and ChangeState), the bank page and the input-name page. I still need to confirm that the named constants hold the same page names as the old members, and that the new methods behave exactly like bax, bas and ceo. That includes whether OpenPage returns null, because the null checks around tips stay as they are.

A test should check four things. Toggling the exit box opens the box and then removes it again. A successful exit result removes both the exit box and the wait-tips page. Entering a table shows the room tip for 2 seconds. jam shows its text for 1 second.